The content-system scene tests cover only one path: placing each viewer type in a new space and reopening it. IoT dashboards with live values, scenarios, listing, copying, renaming and favouriting spaces, template spaces, sub-file and orphan handling on save and delete, load failures, the memory budget, tagged uploads and tags kept from the last run are all untested. Some of these cannot be written yet, because every test logs in before its body runs. I want tests for all of these flows so regressions show up in CI, not on devices.

Right now `ContentSystemTestBase` logs in inside its constructor: it calls `StartInLobby(user, password)` and stores the result in a readonly `Scene`. The test framework builds the class before each test, so the login always runs before the test body. That is fine for the single viewer round-trip test. It blocks the tag test I need, though. That test must put the included and excluded tag lists into PlayerPrefs before login, so the tag collection reads them at startup. Nothing can run before a constructor, so moving login out of it is the only clean fix.

I'll replace the constructor with a protected `InLobby(user, password)` method that keeps the same default admin credentials and assigns `Scene`. `Scene` can no longer be readonly. Every test then starts with `InLobby()`, and the tag test can write its PlayerPrefs first. I could add a virtual "before login" hook instead, but that is another layer of indirection for one test. An explicit call is also clearer to read, and it lets the JSON-only tests elsewhere skip login entirely.

`OpenNewSpace` calls `Spaces.GetARReplacementEnvironment()`, and that call probably depends on the backend's version answer to know which environment to use. On a fresh login that answer may not have arrived yet. I'll wait on `UserState.VersionResponse.Value` first so the environment lookup doesn't race the login.

The IoT dashboard that `GenerateIotDashboardFileInfo` produces probably has no data points enabled, so a placed dashboard would show no cells and never load values. I'll add a `PumpDashboard()` helper. It parses the payload, sets `EnabledDataPoints` to all of the pump's points, and writes the payload back. I'll use it in the existing round-trip test and in a new test that expects two `IotDashboardCell`s whose text leaves "-". That test also checks that the temperature point's latest value parses within 35 to 45 using the invariant culture, since the value is a string. Scenarios need host support. Each viewer root needs a `ScenarioUIData` component. The scenario viewer prefab's `FileInfo` must be non-null, as it would be for a serialized field in a real scene. So the host setup has to change along with these tests.

The new tests each pin down one behaviour.
- Scenario: step states after `StepTo` and `CallPreviousStep`, `SwapSteps` moving the first viewer to index 1, the UI state in `GetScenarioState` matching the steps, and the reversed order of content types after save, reopen and play.
- Space management: listing includes the saved space, a copy carries the new title, a rename shows up on the newest file info, and favouriting adds the `|milarex|workspacefeatured` tag.
- Template: a template space opens with a null id and without the template tag.
- Saving: a drawing sub-file gets uploaded with its revision recorded, the orphan is deleted, and deleting the space removes its sub-files.
- Load failure: loading a missing id raises `ContentSpaceLoadFailed` with `Error`.
- Memory: images, JSON and models load normally, and a file reporting 512 MB against a tight memory reader is refused with `NotEnoughMemory` and raises `OnMemoryError`.
- Upload: a tagged upload is found by tag search under its title.

Some edge cases need care. The memory test swaps in a custom reader, so it must reset `MemoryManager.SetMemoryReader(null)` or it will leak into later tests. The tag test pauses the engine before reading PlayerPrefs back, which should trigger the save path. Waits use generous frame bounds of 300 to 600 so slow backends don't make the tests flaky. Every callback that should never fire throws, so a wrong path fails loudly instead of hanging.